Several helpers in Globel and the PayScripts callbacks use throwaway names like temp, ipAdrees, nn and sd, and getAppUrl's parameter is called userid though it carries a URL. This makes the code misleading to read. The names should describe their values, with no change in behaviour.

Globel.getIpAddress stores the literal "127.0.0.1" in a misspelled local, ipAdrees, only to return it. I can return the literal directly. GetSystemLanguage reads Application.systemLanguage into temp. On IPhonePlayer, when that value is Chinese, it looks at PayScripts.instance.language and may reassign it. Otherwise it returns it unchanged. Renaming temp to systemLanguage says what it holds. The branch logic, the platform check and the Chinese comparison all stay exactly as they are.

In PayScripts, notiCurrentLang's nn becomes lang. loginSuc's sd becomes userId, though it is assigned to Globel.device_id; I should probably check that this matches what the native side actually sends. getAppUrl's parameter becomes url instead of the misleading userid. These are method parameters, so callers that invoke them by name through native messaging are unaffected. The public method names stay the same on purpose. A check should confirm that the language, device_id and app_url values still flow through unchanged.